In CardController, the fields that track the swipe direction and the card's resting position are spelled "cart" (`_cartDirection`, `_defaultCartPosition`). Everywhere else the class talks about cards. The typo makes the swipe logic harder to read and search, and it invites confusion that a "cart" is a separate concept. Rename these two fields so the class consistently says "card", and update the comments that mention them. This is a naming cleanup only: swipe handling, party animations, sounds, and card advancement must behave exactly as they do now.

CardController keeps a short `_cartDirection` that encodes the swipe state. 0 means neutral, 1 means the card has been dragged past the right commit threshold, and 2 means the same on the left. It also keeps a `_defaultCartPosition` that is captured from `transform.position` at setup. The direction field drives several things. It gates the one-shot SFX and party animations, which fire only when the value changes to 1 or 2. It selects the 0–3 or 4–7 block of `_isPartiesHaveValue` when the animations are dropped back down. The release switch reads it to decide between snapping back and calling `CardManager.instance.NextCard`. The position field is where the card snaps back to, and it supplies the x value used when the card recentres.

The problem is only the spelling. "Cart" is a typo for "card" in a class where everything else is about cards. A reader searching for "card" misses these fields, and the comments inherit the typo, for example the one explaining that the index math must run before the direction is reset. Nothing is functionally wrong.

I am renaming the two fields to `_cardDirection` and `_defaultCardPosition`. The alternative would be to restructure the direction into an enum, and the 0/1/2 magic values do suggest that. I am keeping this change to a pure rename, though, so behaviour cannot shift. The expression `i + 4 * (_cardDirection - 1)` depends on the numeric values, so turning the field into an enum would mean touching that arithmetic as well. That belongs in a separate change. For the same reason I am leaving `_defaultPosition` alone, even though it is captured from the same `transform.position` at setup as `_defaultCartPosition` (a Vector3 rather than a Vector2). Merging the two would change semantics if either one is written elsewhere, and that still needs a look.

Every use has to move together. That covers the declaration, the assignment in setup, the two threshold checks and assignments in the right and left drag branches, the recentre path, the reset block with its indexing comment, the switch in the release handler and its three snap-backs, the reset after the switch, and the reset later in the file that re-arms the reveal threshold. Both fields are private, so nothing outside the class should reference them by name. Serialized data is not affected because neither field is serialized. I'll still grep the project for "Cart" to catch any reflection or string-based access I'm not expecting, and to find stray comments.

The edge cases are about preserving ordering. The party GoDown loop must still read the direction before it is zeroed. The release switch must still see the direction before the reset that follows it. The re-arm reset must still make the next frame treat the threshold as newly crossed. A rename keeps all of that as long as no statement moves, so I will do it mechanically and change no statement order.

A test should pin down the behaviour that the rename must not disturb. Dragging right past `_initValueToMove * _swipeCommitMultiplier` should fire the right SFX once and raise the matching party animators. Holding there should not fire them again. Releasing should call `NextCard(true)` and return the card to its default position. Mirror this for the left side, and check that a release below threshold just snaps back. If the project compiles and those flows match the current behaviour, the rename is complete.